The text-setting helpers in UITextUtility only work as static calls that take the component as an argument. Callers who hold a TextMeshProUGUI or Text want to write label.VerifySetText(text) directly on the component, which reads more naturally and matches other helpers in the BrisaTec.Util namespace.

Today UITextUtility is a plain non-static class. Its two VerifySetText overloads, one taking TextMeshProUGUI and one taking Text, check the reference with XDebug.Verify and only then act. Because the first parameter is an ordinary argument, every caller has to write UITextUtility.VerifySetText(component, text). C# allows extension methods only in a non-generic static class, so I mark the class static and put `this` on the first parameter of both overloads. I leave SetTextColor, which takes a GameObject, as it is, so it does not show up on every GameObject.

Existing calls in the UITextUtility.VerifySetText(x, text) form still compile. But making the class static breaks any code that does `new UITextUtility()` or inherits from it, and that needs a check across the project. Files calling the new form need a using for BrisaTec.Util. A null receiver still goes through XDebug.Verify rather than throwing, which is the behaviour a test should pin down, along with the text being set when the component is non-null.